The PID/sensor editor loses track of unsaved changes and crashes in some cases. Deleting a PID group does not mark the data as modified. Renumbering can wrongly clear an existing unsaved state. Selecting a PID row with no sensors, or entering a bad byte count, throws. The editor should track changes reliably and stay stable.

The `dirty` flag drives the unsaved-changes state, but it is handled in two inconsistent ways. When a pidgroup item is taken out of `iDataSource.pidgroups`, nothing sets `dirty`, so a delete can go unsaved with no warning. The renumbering routine does the opposite: it assigns `dirty = ix > 1`, which resets the flag to false when no sensor was renumbered. That wipes out edits made earlier. I want the flag to only ever be raised there, so I set it to true when `ix > 1` and otherwise leave it alone. I also set it right after the removal.

There are two crash paths. A pidRow whose `sensors` is null makes the loop over `sensorList` throw, so I fall back to an empty list and the grid simply shows no sensors. `Convert.ToUInt32` on the byte-count cell throws on non-numeric or negative text. I catch that and leave `sensorItem.count` unchanged. This is lenient: bad input is silently ignored instead of reported, which I accept for now. A null cell still becomes 0, as the existing comment says. Tests should cover three things: deletion sets dirty, a no-op renumber keeps dirty true, and a null sensors list or junk byte count does not throw.